The meters and valves accumulation endpoints return wrong data. For a daily or hourly request, every period currently shows the same figures: the totals for the whole requested range, not what was actually accumulated in that period. Hourly periods are also all labelled with the day's midnight. Virtual meters can show a regular meter's numbers when the two share an id. Each period should carry only the accumulation for its own day or hour and be labelled with its own start. Virtual meters should report their own data. Consumers chart and bill from these series, so repeated whole-range totals are misleading.

Both endpoints have the same shape. They build a report through ManageMeterAccReport or ManageValveAccReport, and the report asks for ReportTimeReolution.None, so it returns one row per element covering the whole fromDate..toDate range. The endpoint then steps currentTime across the range at the request's resolution. In each step it looks the element up in a dictionary keyed only by id. That lookup gives every step the same single row, so each day or hour repeats the whole-range QuantityAccumulator and Quantity. The hourly label is built from currentTime.Date, which drops the hour, so every hour in a day gets the same timestamp.

Virtual meters have a second problem. The meter report's section items list only MeterDI entities. Yet the loop over vMetersData looks virtual meter ids up in the same id-keyed map. A virtual meter that shares an id with a real meter therefore gets the real meter's row. One that shares no id gets nothing.

I could slice the whole-range row's Statistics records into periods inside the endpoint. But that repeats the summing, signal-loss fixing and unit conversion the report already does. The cleaner route is to let the report do the bucketing. GetMeterAccumulationsFullData and GetValveAccumulationsFullData get an optional resolution that defaults to None, so other callers keep the single-period behaviour. The meter method also gets an optional list of virtual meter ids, added as VirtualMeter section items. The endpoints pass the request's resolution and the vMetersData ids.

With one row per element and period, the map key has to include the period. For meters I key on EntityType, EntityId and row.Time, which keeps meter 7 and virtual meter 7 apart. For valves I key on ValveId and row.Time. In the loop I compute periodTime: currentTime.Date for daily, and currentTime.Date.AddHours(currentTime.Hour) otherwise, which is the start of the hour currentTime falls in. I look rows up with that value and use it for the hourly label, in local or UTC form depending on requestUTC. This relies on the report's row.Time being the local period start at that same granularity. That is probably how the report lays out its periods, but I should confirm it, because otherwise every lookup misses. Since the map is filled with Add, duplicate keys would throw. Rows should now be unique per element and period, but that also deserves a check. Periods with no row fall through to the existing not-found handling, as a missing id did before.

FixMeterSignalLossInAcc and FixValveSignalLossInAcc still run over the whole range, now across many rows instead of one per element. I need to check that they behave correctly per period. The daily label keeps using currentTime.Date and stays as it is.

A test should feed two days of history through the fake server. It should have a real meter and a virtual meter both with id 7, a meter record on each day, a virtual meter record on the first day only, and a valve with a record on each day. At daily resolution it should assert that each day holds only its own delta and accumulator, and that the virtual meter carries its own 9 litres rather than the meter's figures. It should also assert that the valve's two days differ. The test sets CacheData.Cache and the project, so the fixture's dispose must reset CacheData.Cache and call ProjectBL.SetProject(null), so that state does not leak into other tests.